TIWBaseWAPControl does not fully satisfy the interfaces it claims from IWBaseWAPInterfaces and IWBaseInterfaces. Callers that go through IIWBaseWAPControl, IIWTabOrder or IIWBaseComponent cannot reach its WAP geometry, its tab-order values, its component name or its extra tag parameters. The class should build under C# and should answer correctly when it is used through any of these interfaces.

TIWBaseWAPControl already carries the data these interfaces ask for. It reaches it only through accessor methods such as get_WAPHeight, get_TabOrder/set_TabOrder and get_ExtraTagParams/set_ExtraTagParams. The interfaces declare C# properties, though, and those accessor methods do not count as implementations of properties. The members WAPHeight, WAPLeft, WAPTop and WAPWidth on IIWBaseWAPControl, the tab-order members on IIWTabOrder, and ComponentName and ExtraTagParams on IIWBaseComponent are therefore left unimplemented. The same gap shows up in the HTML, region and control classes, which are being fixed in the same way.

I will add explicit interface implementations that forward to the existing accessors. I choose explicit implementation over new public properties because names like TabOrder may already be public on the class or inherited, and public properties could clash with them or change the public surface. Forwarding also keeps any override logic behind the accessors in one place. The read-only members get a getter only. TabOrder and ExtraTagParams also get a setter, because the interfaces declare them read-write. A test should cast an instance to each interface, check that every value matches the accessor, and check that writes to TabOrder and ExtraTagParams round-trip.